The cloud-files interop code in SelnoLia reads poorly in a few spots, which makes the Cloud Filter calls around placeholder state and identity marking harder to follow and review. Wrapping an exception in `IOException` carries a redundant cast to `Exception` each time. The value from `CfGetPlaceholderStateFromAttributeTag` is held in a variable called `w32`. The buffer holding the file identity passed to `CfConvertToPlaceholder` and `CfUpdatePlaceholder` is called `remote`. These names and casts should read clearly, and nothing about behaviour should change, because this code decides whether local file content can be deleted.

`Inspect` opens the path with `CreateFile` and reads the attribute tag through `GetFileInformationByHandleEx`. It passes `tag.Attributes` and `tag.Tag` to `CfGetPlaceholderStateFromAttributeTag` and stores the result in `w32`. That variable then decides `placeholder` (not `uint.MaxValue` and bit 1 set), `Partial` (0x10) and `InSync` (0x08). The name `w32` suggests a Win32 handle or error code, and the same file also uses `CfGetWin32HandleFromProtectedHandle`. A reader could easily think the flags are being tested against the wrong thing. I am renaming it `placeholderState` so each mask clearly reads as a test on the placeholder state returned by the API.

`Mark` and `MarkVerified` each allocate unmanaged memory with `Marshal.AllocHGlobal` and copy the UTF-8 bytes of `identity` into it. They pass that pointer as the file identity blob to `CfConvertToPlaceholder` or `CfUpdatePlaceholder`, then free it in a `finally`. The local is called `remote`, which hints at a remote path or remote object. What it actually holds is our identity string, which `Inspect` later reads back and the deletion path compares with `fresh.Identity!=identity`. Calling it `identityPtr` links the allocation to that check. I'll rename it in both methods, in every place it appears: the `Marshal.Copy` call, both Cf calls, and the `FreeHGlobal`. A single missed spot would simply fail to compile, so the compiler catches it.

The `(Exception)new Win32Exception(...)` casts show up in `Inspect`, in both `SetFileInformationByHandle` failure paths, and in `MetadataHandle`. `Win32Exception` already derives from `Exception`, so the `IOException(string, Exception)` overload is picked without any cast. The casts add nothing. Dropping them does not change overload resolution, the message text, or the fact that `Marshal.GetLastWin32Error()` is read inside the constructor argument after the failing call (in `MetadataHandle`, only after `handle.Dispose()`).

One alternative is to pull the identity allocation out into a shared helper, since `Mark` and `MarkVerified` repeat it. I'm deliberately not doing that. `MarkVerified` does the allocation inside a `CfReferenceProtectedHandle` bracket and only after the hash check. Moving it would change the order of operations, and a rename-only pass should stay a rename. Going the other way, I'm also not adding guards such as a zero-length identity check, because that would be a behaviour change.

I'm applying the same clarity to the sibling files in the same pass. In `Acquire`, `gate` becomes `fileLock`, because `gate` collides in meaning with `store.VirtualCacheGate` taken right after it. The extra `work` copy of `request` gets removed; it is safe only where `request` is not reassigned after capture, which probably holds but I still need to confirm at each site. `win32` becomes `destinationPath` to match the rename here, and `settings2` becomes `latest` in `Detach`.

Behaviour should be identical. A test should still pin down what this code guarantees. `Inspect` on a non-placeholder reparse point throws. `Partial` and `InSync` come from the 0x10 and 0x08 bits. A `uint.MaxValue` state yields no placeholder. After `Mark`, a later `Inspect` reports an `Identity` equal to the marked identity. Failures from `MetadataHandle` still surface as `IOException` whose `InnerException` is a `Win32Exception`.